The case edit form no longer fits the reworked entity model. The bound case is now a different record type, and the base form's after-load hook has a new name. The form should compile again, bind to the new case record and still set its controls after loading.

Right now the `Case` property casts `CurrentEntity` to `CaseEntity`, and the form overrides `OnLoaded`, calling `base.OnLoaded()` at the end. `CaseEntity` now becomes a static class of `ColumnKey` attributes such as `Item`, `Related` and `Direction`. It can no longer be the target of a cast, so `Case` has to cast to the record type, `CaseRecord`. The base hook is now `OnFormLoaded`, so both the override and the base call move to that name. Otherwise the override either fails to compile or probably never runs. `ItemDetailsForm` gets the same treatment with `SCHET_ZAP`, so the two forms stay consistent.

The body of the hook keeps the same logic: it enables the controls, gates the related-case link, and disables `rejectButton` in its branch. The summary above `Case` still says `CaseEntity`, so that comment needs a look. A test should bind a case record and check that the hook fires and sets the link and `rejectButton` states. It should also check that binding any other entity type still throws on the cast.